The fist practice activity's rank button has no test coverage. Pressing it should request that activity's ranking from the server, open a rank view listing the top players by name in order, and show the player's own place. That behaviour should be pinned down so regressions are caught.

The test class already opens activities and checks their rows, for example asserting that a "hasGet" child is active. Nothing covers the fist practice ranking, though. I want a test that calls OpenFist, presses "rankBtn", and then checks three things. First, the request goes to "/sgame/active_port/get_rank" with "active_sid: 2060", using ActivityTests2.SentOnce so the test also catches a double send. Second, a StolePracticeRankView appears as "rank(Clone)" and the "myRank" label reads "My rank: 2". Third, the list holds exactly two SPRankItem entries whose "name" labels are "Rival" then "Tester", which checks the order and not just the count.

The view and the list fill in asynchronously, so the view and count checks wait inside TestGame.RunUntil before the name order is asserted at once. The "Rival" and "Tester" entries are probably canned data from the test server, and that still needs a look. Like the other tests, this one ends with TestGame.Stop.